The "Please wait" overlay leaks GDI resources. Each time the overlay is shown, a screenshot-based background image and a large bold font are created and never released. Closing or replacing the overlay disposes the form but leaves its background bitmap alive. In long sessions, where the overlay appears often, GDI handles and memory pile up. That can eventually cause drawing failures or out-of-memory errors. Showing, replacing and hiding the overlay should release everything it allocated. How it looks and behaves should not change.

When the overlay is shown, the method first closes and disposes any existing waitForm and then builds a new Form. It draws "Please wait" twice, once in black offset by 5 pixels and once in red, onto the captured image. It uses a Font returned by UserInterfaceHelper.ApplyAdditionalFontFactor, which takes a freshly constructed 30pt Arial. Neither that font nor the one passed into the helper is ever disposed. Disposing a Form does not dispose its BackgroundImage, so the bitmap is orphaned both when a new overlay replaces the old one and in the hide method.

For the images, I grab waitForm.BackgroundImage before closing and disposing the form, then dispose it afterwards, in both places that tear the form down. Doing it after Dispose means the form never paints with a dead image. For the fonts, I keep a reference to the base font. I don't know whether ApplyAdditionalFontFactor returns a new Font or hands back its argument unchanged when no factor applies, so I dispose the base font only when the two references differ, and always dispose the result. That avoids disposing the same object twice. I probably need to check the helper to confirm it doesn't dispose its input itself. Whether the assigned background is capturedImage itself or a copy also still needs a look. If other code shares that bitmap, disposing it here would be wrong.

A test should show and hide the overlay repeatedly, and show it twice in a row. It should check that the previous background image is disposed, with no exception from double disposal, and that the text still renders.